The service setup loop that runs each service's Init and then its SetupAsync in priority groups is hard to read. It uses one-letter and abbreviated locals such as s, p, lastP and eachS. The same kind of terse naming shows up in other places, such as the scene loader mapping and the LoadScene parameter. Please give these variables descriptive names so that future maintainers can follow the priority-grouping logic. Behaviour must stay exactly as it is.

The loop first calls Init on every service with the scene's KernelEventDispatcher. It then walks the list one index past its end. For each index it picks up the service and its InitPriority. When the priority changes from the last one, or when the walk runs past the end and the service is null, it drains a LinkedList wait list, dropping nodes whose SetupIsComplete is true. A null service then ends the loop with a break. Otherwise the service is appended to the wait list and its SetupAsync coroutine is started. The logic works, but names like s, p, lastP and eachS make it hard to tell the current service apart from the one being checked in the wait list.

I'll rename them to service, priority, lastPriority and waitingService. The name waitingService marks it as a different role from the outer service. I'm keeping the structure as it is: the index running up to services.Count, the null sentinel and the node-by-node removal. Rewriting it to use grouping or a cleaner loop is tempting, but it would risk changing the ordering and the yield behaviour, and this is meant to be a rename only. All these names are locals, so nothing outside the method changes. The same treatment applies elsewhere: sps/sp become loaders/loader, and LoadScene's parameter n becomes sceneType. That last rename does touch the method's signature, so any callers that pass the argument by name still need a look. Existing tests, if there are any, should pass unchanged, since setup order and waiting per priority group must be identical.